When the search view is shown again, for example after navigating away and coming back, the results list is empty even though the view model still holds the earlier results. The view should show those existing results right away, so users do not have to search again.

At present the view sets up its header and tab colours, then hooks txtSearch.TextChanged and tabSearch.TabSelected. The list is probably filled only when one of those handlers runs a search and builds a SearchResultAdapter. So if ViewModel.Results already holds data when the view is set up, searchResults gets no adapter, and the list looks empty until the user types again.

The fix is to check ViewModel.Results during setup, before the handlers are attached. If it is not null, I build a SearchResultAdapter from MainActivity.Instance and those results and assign it to searchResults.Adapter. Doing it before the handlers are attached avoids a spurious search. I reuse the same adapter type and fields the handlers presumably use, rather than firing a fake text change, which would trigger a new search.

When Results is null, nothing changes, and the first search will set the adapter as before. The handlers may replace this.adapter. I still need to check that they do not assume it is null, and that tab filtering works on a restored adapter. A test should confirm that results survive re-entering the view, and that a null Results leaves the list empty without crashing.